Several configuration calls misbehave when the reader can't give a normal answer. With no reader connected, calls such as setting or reading the date should return the no-device error code, but instead they go on to look at a reply that never arrived and can fail with an exception. Separately, when the reader answers with a short 8-byte error frame, the error code isn't reported correctly. Callers rely on these return codes to tell a refused command from a missing device, so both cases need to come back as the proper code.

Several methods in the Augusta_config namespace call IDTechComm.sendCommand and store its result in rt. They then test command.Length == 2 && command[0] == 0x00 to decide on RETURN_CODE.SDK_OPER_NA, whatever rt holds. If the send fails, for example because no device is connected, that check runs on a reply that was never received. command is probably null or not filled in at that point, and reading its Length or first byte throws. The caller gets an exception rather than the failure code sendCommand already returned.

The fix for that path is small. Straight after each sendCommand call I return rt when it is not RETURN_CODE.SDK_OK, before command is touched. That passes the transport's own code up unchanged, which is what a caller wants to see, such as RETURN_CODE_NO_DEVICE_CONNECT with no reader attached. I apply it to all four places with this shape, both the ones that pass data with reportError hard-coded to true and the ones that pass response with the caller's reportError, so the get and set variants behave alike.

The second problem is in the error-frame parsing that appears eight times further down. When response[4] == 0x95, the code builds the return code from response[8] and response[9]. That fits a longer frame, but the reader can also send an 8-byte error frame whose code sits in its last two bytes, indices 6 and 7. For that frame, reading index 8 or 9 goes past the end of the array, so the refusal turns into an out-of-range exception.

I pick indices 6 and 7 when response.Length == 8, and 8 and 9 otherwise. I considered always taking the last two bytes (Length - 2 and Length - 1). That would be simpler, but it would change which bytes are read for any frame longer than 10 bytes, and I have no reason to think the code always ends those. The length test limits the change to the frame that is broken today. A shared helper would remove the eight copies, but these methods already repeat the pattern inline, so I keep it inline. The length check, like the old code, still assumes a frame of 8 or at least 10 bytes. A 9-byte frame would still read past the end, and I want to confirm whether the reader can ever send one.

Beyond these eight sites, every other place in this file that follows the same 0x95 parse or skips checking sendCommand's result needs a look, so the handling stays consistent. The public methods the tests call, config_setDate, config_getDate and config_setLEDController, probably go through the methods I am changing, but I should trace that and not assume it.

The tests should pin down both behaviours. In the date and time test, after disconnecting the simulated reader and waiting for DeviceState.Disconnected, config_setDate and config_getDate must both return RETURN_CODE_NO_DEVICE_CONNECT without throwing. In the controller test, the simulated reader answers command 9500 with the 8-byte frame 0000000095010C16. config_setLEDController(true, true) must then return the expected refusal code, taken from the last two bytes. The existing asserts on successful set and get calls stay as they are and show the success path is unaffected.